The raster tests and the geometry tests each keep their own private copy of the same helper, which builds a drawing surface of a given size and clears it to white. The two copies are identical today, but nothing stops them from drifting apart. If one suite's idea of a blank canvas changes, the two suites would quietly start from different backgrounds. I want a single definition of that white starting surface that both test classes use, so that pixel assertions across the suites always run against the same baseline. Test behaviour should otherwise stay exactly as it is.

RasterTests has a private static White(width, height) that creates a DrawingSurface and calls Clear(Color.White). GeometryTests has a private static method with the same name, signature and body. Every RasterTests case calls the local helper to get its canvas: the solid fill test, the gradient cases, the per-shape fill cases, the transform cases and the gradient-after-translate case. The Px and Near helpers then read pixels back and compare colours.

Neither copy is wrong. The duplication is the only problem. I want one owner for the helper. GeometryTests already has it, so the least disruptive fix is to widen its visibility from private to internal and have RasterTests call GeometryTests.White. I prefer this to creating a new shared fixture or base class. A base class would force an inheritance relationship on two test classes that otherwise have nothing to do with each other. A new helper file would add a type just to hold three lines. Making it internal, not public, keeps it inside the test assembly, which is where both classes live. After that I delete RasterTests' private White and qualify each call site. There are five call sites, and I need to catch all of them or the class will not compile.

The helper is static and stateless, so calling it from another class changes nothing about ordering or shared state. Each call still produces a fresh surface. Both copies do the same thing, so switching the callers to GeometryTests' version changes no test's starting conditions. I'm leaving Px and Near in RasterTests because only that class needs them here. It's probably worth a quick search to see whether any other test class has its own copy of White that could use the same shared one. That is a separate question from this change.

No new test is needed. This is a pure refactor. The existing raster assertions already fix the expected behaviour: red inside rectangles and shapes, white outside, and gradient endpoints within tolerance. They must all keep passing against the shared helper, which confirms that the white background contract didn't shift.